When the Firebase manager is torn down, its wait for the advertising ID keeps running. The stop call there builds a fresh iterator, so it never matches the coroutine started during initialization. The wait should actually end on teardown. The analytics code that restarts the same kind of wait has the same problem and should be fixed too.

Right now the initialization in WelrinorFirebaseManager starts WaitForAdvId and throws away the result. The teardown method unsubscribes the events and then calls StopCoroutine(WaitForAdvId()). That creates a brand-new enumerator, which Unity cannot match to the running one, so the original wait carries on after teardown. That is probably harmless only by luck. The in-code comment already admits the problem. The fix I want is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle. The other obvious route, StopCoroutine by method name string, only works for coroutines started by string, and it is brittle, so a held handle is cleaner.

The edge case is teardown running before initialization, or running twice. Before initialization the handle would be null, so I guard the stop with a null check. The analytics class in the Welrinor namespace does a stop-then-start with a fresh enumerator on every re-initialization. It needs the same handle field, so repeated init replaces the running wait instead of stacking another one. A test should call teardown after init and check that WaitForAdvId no longer advances. A second test should re-initialize twice and check that only one wait is live.